Several scene-building classes each define their own private helper that attaches a non-autoplaying AudioSource with a named clip of a given length. Some call it Audio and some call it Sound. The copies already differ: one never sets the loop flag. I want one shared way to attach these sounds so every builder behaves the same and there is only one place to fix or extend.

In this builder, the timing stages and the start traffic light call a private static Audio helper at the bottom of the class. It adds an AudioSource, gives it a new AudioClip with the given name and length, turns off playOnAwake, sets loop from an optional flag, and returns the source. The same body appears in the forklift/zipline builder. Another builder has a Sound variant that sets the clip and playOnAwake but not loop. The world-map and race-finished builders also call one of these helpers. Build already collects shared static helpers such as Object, Image, Label and Button, so a public Build.Audio with the same signature is the natural home. I prefer that over keeping per-class copies or choosing one class's private helper and making it internal. Sound calls move to Build.Audio without a loop argument. Since the default is false, they keep their non-looping behaviour.

Here I delete the private Audio and change the three call sites to Build.Audio. Nothing else changes. In the file that also has a method named Build in scope, the calls probably need the fully qualified Host.Build.Audio to avoid ambiguity. A test should check that a source built this way has playOnAwake false, the expected clip name and length, and loop set only when requested, for example ZipLine and PlaneEngine.